The timeline selection state that drives the properties panel has no test for how it counts effects and behaviors on the current selection. We need coverage for three things. An effect that is both selected and present on the selected media must report the selected count, not the sum of the two. Effects absent from the selection must report zero. Selecting a behavior must switch the panel to behaviors and hide the effects panel. Without this, regressions in which panel appears, or in the counts the UI shows, can slip through unnoticed.

The existing tests in this properties-panel suite check things like which property setter each category uses. Nothing here exercises `TimelineSelectionState`'s handling of `EffectSelectionArgs`. That state exposes `UpdateEffectSelectionProperties`, `UpdateBehaviorSelectionProperties`, `NumEffectsWithName`, `NumBehaviorsWithName`, and the `ShowEffectsPanel`, `ShowBehaviorsPanel` and `NothingSelected` flags. The behavior most likely to break quietly is how the two effect dictionaries combine when the same effect name appears in both `EffectsSelected` and `EffectsOnSelectedMedia`. I'm writing the expectation that the selected count wins and that the two are not added. I'll confirm this against the implementation before relying on it.

I'm keeping this as a single fact that goes through one state object in sequence rather than splitting it into several tests. The interesting part is the transition: after effects are selected, adding a behavior and calling the behavior update must flip `ShowEffectsPanel` to false and `ShowBehaviorsPanel` to true. That ordering only shows up if I reuse the same args and state. The keys are `EffectDef` instances built from a model name and a category string, so the test needs the `InteropDependencies.Effects` using. Lookups go by model name, which means separate `EffectDef` instances with equal names have to match. That is worth pinning.

The test should assert these points. DropShadow counts 1 even though the media has 2. Glow counts 2 from the media alone. An absent name such as Border returns 0. The effects panel shows and `NothingSelected` is false after the effect update. After the behavior update, fade counts 1, the behaviors panel shows and the effects panel hides. I'm fully qualifying `EffectSelectionArgs` with `global::`, probably to avoid a name clash with the test namespaces.